The connect-password check in IcpDeviceHelper uses meaningless local names like flag, array and flag3. That makes the unlock and password branches hard to read and review. The locals should say what they hold, and the method's behaviour must stay exactly the same.

In IsConnectPasswordCorrect, when UsePasswordUnlock is set, the method reads "ClassApplication" through base.ReadValues. It sets allowConnection from IsPasswordUnlock and returns whether the first value's Content equals 2.0. GetValueOrDefault turns a missing value into false. Otherwise it walks the values for "Control.Password", compares password with that entry's string form, and returns the result after putting it into allowConnection as well. The locals flag, array and flag3 give no hint of this. flag3 even suggests a flag1 and flag2 that do not exist, so I want names that match the comment: isUnlocked, classApplicationValues and passwordMatches.

I could also fold the nullable into a single return expression or reshape the branches. I am limiting this to renames so nothing about evaluation order, null handling or the allowConnection assignments can shift. isUnlocked stays declared before the branch as a bool? for the same reason. Other methods in the file may use similarly vague names, which probably deserves a separate look. Tests should pin several cases: unlock mode returning true only for 2.0 and false when nothing is read, password match and mismatch, and allowConnection being false when no "Control.Password" entry is present.